The guns chat screen does not line up with the shared enums the rest of the app now uses. Its iOS checks use a different platform enum from other screens, and its "add guns" button passes invite kinds the invite picker does not handle. The chat should compare platforms the same way as other screens. The picker should open with guns to add in a syndicate chat, and with syndicates to join in a two-person chat.

The chat view model compares `PlatformService.DeviceOS()` against `DevicePlatform.iOS` in two places. One is in `ViewDisappeared`, where it publishes `ReloadDataMessage`. The other is where it manages the trailing `TypingViewModel` row. Other view models are moving to `DeviceType.iOS`, so I am switching both checks here to match. Otherwise the iOS-only refresh and the typing row depend on a comparison against a separate enum. The navigation to `GunsInviteViewModel` is the bigger problem. It sends `InvitationTypes.AddGuns` or `InvitationTypes.AddGunsToSyndicate`. The picker only branches on `All`, `GunsOnly` and `SyndicatesOnly`, so neither value would load syndicates or guns.

A syndicate chat (`_syndicateChat` true) should map to `GunsOnly`, and a two-person chat should map to `SyndicatesOnly`, which is what the comment there describes. I am mapping to those existing picker values rather than adding new ones, so the picker's loading logic stays the only source of behaviour. Because of that, `ShowUserCell` stays false in both chat cases, since it requires `All`. In a syndicate chat on iOS, the picker's close step ends the whole flow, because `_chatSyndicate` is passed as `SelectedSyndicate`. That probably applies only when the syndicate is non-null, and I should check that. A test should pin the invite type sent for each value of `_syndicateChat`, and check that the reload message is published only on iOS.